The sales test helper builds its own tax, unit, management unit, sizing, season and price list. These duplicate what the catalogue tests already create. The sales tests should sell the catalogue's products at the catalogue's prices and stop keeping a parallel setup. Every test in this file that still reads the season or the price list from the sales helper has to move over with it.

Right now `JobsVentasTests.Venta.Cat` carries `Iva`, `Calidad`, `Unidad`, `UnidadGestion`, `Talleria`, `Temporada` and `Lista`. Apart from `Calidad`, which is picked from the existing ones, they are saved in its setup next to the warehouse, payment types and invoice document. `JobsCatalogoTests.Catalogo.M` probably already holds an equivalent `Temporada`, `Lista` and `UnidadGestion`. Keeping both means two price lists for the same branch, and probably ambiguity about which one prices a SKU. I'm removing those fields from the sales catalogue, and the comment will now say the products, tax and price list come from the catalogue test.

In this file, two places still touch the removed fields. The extra `ListaPrecio` built for the pickup test sets `IDTemporada` from `c.Temporada`. The `facturar` closure passes `c.Lista.ID` to `FacturarRemito`. Both should point at `JobsCatalogoTests.Catalogo.M`. The `Factura`, `Efectivo` and `Deposito` references stay on `c`, because those fields remain in the sales catalogue.

The reporting test that reads `UnidadGestion` needs the same switch. Anything else that still reads the removed fields needs a look too, and the build will catch it. The tests should confirm that invoicing a delivery note against the catalogue's list still prices correctly, and that the extra list shares the catalogue's season.